The notification options base form keeps two separate repository helper instances, one named for reading options and one named for writing them. Both are created the same way and used only to build repository entries. Having two leaves readers wondering whether reading and writing are meant to differ, and it adds state for no reason. Please consolidate so the form and its email and SNMP subclasses use one helper for building their saved settings. What gets saved must stay exactly the same: the same keys, the same values and the same order.

Right now `Form_NotificationOptions` declares two protected readonly fields of type `RepositoryHelpers`, `options` and `writer`, each initialized with a plain `new RepositoryHelpers()`. The email options subclass builds its settings list through `writer.CreateRepositoryInfo` and `writer.CreateRepositoryInfo_Password`, covering the SMTP server, port, SSL flag, user name, password, from, reply-to, to, CC and footer. The SNMP subclass does the same for the server name, port and community. Presumably `options` is used elsewhere to read current values when the form loads. I'd confirm that against the parts of the file I'm not touching.

Nothing in the field declarations sets the two instances apart. Each is constructed with no arguments, so the split looks like a naming habit, not a real separation. My plan is to drop `writer` and route every call through `options`. Why not keep `writer` and drop `options` instead? Because `options` is probably the field already used for loading, so keeping it means fewer edits, and the name fits a helper that serves both directions. I could also make the helper static or pull a shared instance from somewhere else. That goes beyond what's asked, though, and could affect other forms. One instance per form keeps the current lifetime.

The thing to check first is whether `RepositoryHelpers` holds any per-instance state that reading and writing could collide on, such as a cache, a pending-change buffer, or a connection. If `CreateRepositoryInfo` only wraps a key and a value into an `SPRepositoryInfo`, sharing one instance is harmless. If it remembers values from the load step, I need to make sure that sharing doesn't change what comes back. I also need to search for any other reference to `writer`. That includes subclasses in other files and any code that reaches the field through a derived form. Because the field is protected, removing it would break any such reference at compile time. Since no other file is changing, I expect there are none, but I'll let the build confirm it.

Edge cases stay as they are. Text fields are still trimmed except for the password and footer. Ports are still cast from `numPort.Value` to int. The SSL flag is still taken straight from the checkbox. The password still goes through the dedicated password overload. The list order stays the same in both subclasses, which matters if anything downstream depends on position.

For testing, I'd build each subclass's settings list from known control values and assert on three things: the exact sequence of keys from `CoreGlobals`, the values, and that the password entry comes from the password-specific creator. I'd compare the result with what the two-field version produced. A round trip is worth covering too: load the options, save them, reload, and check they're unchanged. That would catch any hidden state in the helper that sharing one instance might expose.